In the test host's built scenes, several parts of the menus and game screen behave differently from the real game. The theme-purchase buttons and the store's ad-free and restore controls can only be reached by calling their handlers directly, not by tapping them. Everything starts on screen: locked daily buttons, the unlock popup, result panels and arrows can all be tapped before the game shows them. Counters and lock numbers stay visible after their holders hide. Buttons should be tappable only when the game has shown them, and texts should hide with their holders, so tests exercise what a player really sees.

The scene builder in Scenes already wires a lot of the editor's hookups by hand. It adds Button components to the left and right arrows and to the language list, and it sets the buy buttons, the hint and undo store and StoreUI inactive at the start. The buy buttons themselves have no Button, though, and StoreUI has no ad-free or restore child at all. That is why the item tests call "MainUI.OnClickedBuyThemeButton", "MainUI.OnClickedBuyAdFreeButton" and "StoreUI.OnClickedRestoreButton" by name instead of tapping a control. I want these tappable the way the editor wires them. The theme, all-themes stage-list and all-themes game buttons each get a Button calling their MainUI handler. StoreUI gets a "BuyAdFreeButton" child that holds a BuyAdFreeButtonUI and calls OnClickedBuyAdFreeButton, and a "RestoreButton" child calling StoreUI.OnClickedRestoreButton. Because ad-free then sits in the store, the purchase test has to go back to the menus and open the shop before buying it.

The second problem is what starts visible. Nothing runs the game's own HideImmediatly on the built scene, so every panel and button other than the buy buttons, the hint and undo store and StoreUI begins active. A locked daily button, the daily unlock popup's OK button and the result buttons all answer taps the real game would never allow. The real game leaves these hidden until it shows them. The simplest faithful fix is to call the same HideImmediatly methods on CommonButtons, CenterButtons, DailyPuzzleUI, dailyResultUI and the listed ButtonUIs. For the screens that are plain objects I set inactive: SelectPuzzleUI, OptionUI, LanguageUI, LockedStageUI, DailyUnlockPopupUI, AROnOffUI, BasicUI, ChallengeUI, Separator, the arrows' anim object, the result's ClearUI and ShareGIFObj. I could instead hand-pick an "initial state" per object, but reusing the game's own hide keeps the two from drifting apart. The title bar's list button is the exception and stays shown, because the game shows it only when coming back to the menus.

Hiding only works if showing works. The game shows some things by playing clips, so those clips must exist. I add a small ShowHideClips helper that puts a show and a hide clip on an Animation, each leaving a given object active or inactive at the end. The arrows move under LeftRightUI.anim and get "LeftRight_Show" and "LeftRight_Hide". The present button gets "Button_Show" and "Button_Hide" on its buttonAnim. GameUI's HintButtonAnim, UndoButtonAnim and DailyBackButtonAnim are pointed at those buttons' own buttonAnim so the in-game buttons use their own clips.

Texts need the same care. MoveCountText, BestMoveText, UndoCountText, the two daily open-condition texts, WorldRankText and PercentageText hang directly off their screens. So they stay listed when MoveObj, UndoAttach, the lock buttons or RecordObj are hidden. I move each under its holder. That changes their screen paths, for example "UndoAttach/UndoCountText" and "MoveObj/MoveCountText", and the tests that match on the old "GameUI/..." paths must follow. The reparenting must happen before the hiding pass, after the canvases are swapped, and DataLoader.Fill stays last.

A side effect is that the present button, and probably other common buttons, are no longer shown before the tutorial ends. The gift-box, language and notification tests therefore need to start after the tutorial. The language test also needs to return from the options to see the present button's text.

Tests should pin down several things. When the daily is locked, tapping the daily button, the unlock popup's OK button and the list's daily button reports "no active button". After the unlock, no open-condition text remains. With no record yet, there is no WorldRankText and the share button is not tappable. The buy-theme, ad-free and restore paths work by tapping real buttons and still show the purchase error popup or log the store restore as before.